Adding include or exclude log prefilters crashes with a null reference when no prefilter configuration has been set up yet. Prefilters should work from a clean state. Separately, the runtime support library must also build in configurations that lack SQL Server Compact. In those builds, the SQL Compact log data store should simply be unavailable, rather than breaking compilation.

In the methods that add include and exclude prefilters, the code takes sLock and then calls AddIncludeFilters or AddExcludeFilters directly on sLogger.mPrefiltersConfiguration. The very next line reads that same field with a null-conditional, falling back to an empty string, so the code already expects the field can be null. If nothing has created it yet, the add call throws. I want to create a fresh LogPrefiltersConfiguration lazily inside the same locked block, using a null-coalescing assignment, and then call the add method on it. The alternative is to always build the configuration when the logger is constructed, but that would change what "no prefilters" means wherever null is checked, and that probably still needs a look. Creating it under the lock keeps it free of races with other writers that use sLock. The exclude branch has a misindented line, which I leave alone.

In the store factory, the DbSqlCompact case directly constructs LogDataStoreSqlCompact. I want to guard that case with a NO_SQLCE conditional so builds without SQL CE still compile. In those builds, requesting that store type falls through the switch and returns whatever ret was initialised to, probably null. Callers should be checked for that. The LogDataStoreSqlCompact class itself and the project definitions need matching guards. Tests should show that adding include and exclude prefilters from a null configuration succeeds and yields the expected ToString output.